The multipart upload method in GarlaRo.Core has awkward names that make it harder to read and maintain. The access-token parameter is spelled "accesssToken" with three s's, and the request variable is called "httpWebRequest2" even though there is no first request in the method. These names look like mistakes and distract anyone reviewing the retry and stream-handling logic. The wanted outcome is for UploadFileAsPart to use plain, correctly spelled names, with the upload's behaviour unchanged: the same headers, boundary handling, retries and response reading.

UploadFileAsPart builds a boundary once and then loops. On each pass it creates a fresh HttpWebRequest through HttpClient.GetWebRequest, because a request stream cannot be written twice. It sets Referer, Origin, an Authorization header of "Evdeza-oauthtoken " plus the token, and an x-filename header. It then sets the multipart content type, KeepAlive and default credentials. It writes the part into the request stream and aborts the request if that write fails. Finally it reads the response text and nulls the variable in a finally block. None of that needs to change. The only trouble is naming. The parameter "accesssToken" is misspelled, and the local "httpWebRequest2" carries a suffix that suggests a sibling variable that does not exist.

I am fixing the names in place and not restructuring the method. Wrapping the request in a helper, or dropping the finally block that nulls the variable, might be tempting, but that would change behaviour or at least widen review scope. A pure rename is easy to verify. I will rename the parameter to accessToken and the local to httpWebRequest. Every use of the local goes with it: the header assignments, GetRequestStream, Abort in the catch, GetResponse, and the final null assignment. Leaving one stale reference would simply fail to compile, so the compiler catches any miss.

The parameter rename is private, so positional callers are unaffected. I should still check whether anything in the class calls UploadFileAsPart with a named argument "accesssToken:". That would break, and I would need to update it. A quick search for the old spelling across the project covers this, along with any reflection or logging that refers to the name as a string, which is probably none.

No behaviour changes, so no new test is strictly required. If upload tests exist, they should still pass and should confirm that the Authorization header still carries the token with the same prefix. They should also confirm that the retry loop still builds a new request on each pass.